The scenario definition test edits a run, adds a second run and deletes it, but it never checks what adding actually stored. Because the delete clears everything afterwards, a new run could be saved without its row or with the wrong soil and the test would still pass. I want the test to confirm that the added run "Second" is saved with the project's soil before it is deleted.

Today ScenarioDefinitionEditsAddsAndDeletesRuns drives frmRunEdit inside an Answers callback. It reads tooltips, edits fields, clicks cmdAdd and cmdSave, then cmdDelete and cmdCancel. The final asserts check the edited run's WND_ID and TITLE2 and one tblSOIL_COMP row for soil 900102. They also check that Scenarios\Second is gone. That last check only proves the delete cleaned up. It says nothing about whether the add wrote a proper tblALMANAC_RUN row. I can't check that at the end because the delete has already removed it, so the check has to run inside the callback, right after cmdSave and before cmdDelete.

I'll keep the result in a local, added, next to the other captured values. I start it at 0L so its type matches the Long that COUNT(*) returns through Query, which is what the other asserts compare against. The query runs only if the Scenarios\Second folder exists. If the add never created the run, added stays at 0 and the later Assert.Equal(1L, added) fails with a clear value instead of the query throwing inside the dialog callback. The query filters on both RUN_NAME 'Second' and SOIL_ID '900102'. That way a row saved with a missing or wrong soil also counts as a failure.